Two public controls in the gynecology forms have misspelled names. The uterine-cavity lesion selector on the page is called ZmianWJamieSelector, with a letter missing. The first dimension box on the ZmianaWJamie control is called WYmiaryX, with a stray capital, while its sibling is WymiaryY. Code and tests that touch these members have to copy the typos. The names should match the ZmianaWJamie naming and read consistently.

The data module's get and set paths both pass page.ZmianWJamieSelector into GetChildData and SetChildData, next to page.ZmianaWJamie and page.ZmianaWJamieCheck. The selector is a public field on the page, so every consumer has to spell it the odd way. That includes the Connect call that wires Page9's selector to the ZMIANY_W_JAMIE_KEY list. WYmiaryX on the ZmianaWJamie control has the same problem next to WymiaryY. Nothing is broken at runtime. The names are simply inconsistent with the rest of the code.

I'm doing a plain rename rather than adding aliases or wrapper properties. Aliases would keep both spellings alive and wouldn't fix the designer code. The rename has to cover the field declarations, the designer initialization, the Name strings, Controls.Add, the Connect call, the map.Register for WYM_X_KEY, the test that sets WYmiaryX.Text, and both call sites here. The compiler catches any missed code reference. It won't catch the designer Name strings, though, so I'll also look for resources or anything else that looks controls up by name. The existing test that fills in the lesion dimensions and checks the round-trip should keep passing unchanged apart from the new name.